In NetFunctions, the method that parses the questionnaire list and the method that parses the session task string both name their split array `strMod`, as if it held modules. It does not: in ReadQuestions it holds questionnaire entries, and in the task parser it holds the '%'-separated task sections (pre-session, pre-list, modules, post-list, follow-up, post-session and so on). The misleading name makes this long, index-heavy parser harder to read and review. I want each array to have a name that matches what it holds, with parsing behaviour exactly as it is now.

Both parsing methods in NetFunctions begin by splitting their input into an array called `strMod`. In ReadQuestions the input is split on ';'. Each piece is a questionnaire entry of the form iQuestId,longName,shortName, and any entry that does not split into exactly three fields is rejected. In the task parser the input is split on '%'. Each element is a whole section of the session. Index 0 is the pre-session questionnaires, 1 the pre-list ids, 2 the '$'-separated modules, 3 the post-list, 4 the follow-up questionnaires, 5 the post-session questionnaires, and 6 a comma list of module ids with an optional "#0" suffix.

The name `strMod` suggests modules in both places, but only index 2 and index 6 of the task array hold module data. A reader scanning the many `strMod[n]` accesses and the `strMod.Length == n` early returns could easily think the array itself is a module list. That confusion is exactly what makes the index-to-section mapping hard to check.

My plan is a pure rename. In ReadQuestions I use `strQuest`, since the array holds questionnaire entries. In the task parser I use `strTareas`, which matches the existing Spanish comment "Separamos cada tarea por '%'". I keep the local names of the inner loops as they are: `tok`, `dat`, `iQuestAux`, `iEnabledModulo`. They already describe the per-section content, and widening the rename would only add noise.

I have to replace every use, not just the declaration. That means the first `Length == 0` check and each `Length == 1` through `Length == 6` guard before the matching index. All seven indexing sites change, `strTareas[0]` through `strTareas[6]`, along with the foreach over the array in ReadQuestions. If a single old reference is missed, the build fails rather than misbehaving, which makes the change easy to verify. The variables are local, so nothing outside these two methods is affected. The split characters, the order of the guards and the indices all stay exactly as they are. The early returns keep their current meaning: a string with fewer sections simply stops after the last one present.

One odd thing stays as it is. `data.Split('%')` never returns an empty array, so the `Length == 0` guard can never fire. An empty input still gives one empty section. I leave that check unchanged, because changing it would alter behaviour and is outside this tidy-up.

For tests, the useful thing to pin down is that behaviour does not change. Feed ReadQuestions a string with valid three-field entries and some malformed ones, and check that the same questionnaires are accepted. Feed the task parser strings with one through seven '%' sections. Each scrMain list (preSesionList, preList, sesionList, postList, seguimientoList, postSesionList) should fill only when its section is present, and the enabled states from the last section should apply as they do now.